When the backend or websocket is unreliable, the agent behaves badly. A stalled HTTP request can hang forever. Failed requests retry in a tight loop with no pause. Some setup failures stop the agent for good with no retry. Every websocket disconnect starts another connection and ping loop on top of the existing ones. The "restart" command sometimes answers with whatever the previous command replied instead of "success". Writing the refreshed token back to the config file assumes Windows path separators.

The agent should recover from these failures on its own, at a bounded pace, with exactly one live connection at a time and a correct reply to every command.

Right now the HttpClient in this handler has its timeout set to Timeout.InfiniteTimeSpan. A backend that accepts the connection and then never answers keeps the await pending forever, and the reinitialize path never runs. I'm setting it to TimeSpan.FromSeconds(100), which is HttpClient's own default, so a stalled call throws and falls into the existing catch. The V2 handler builds its client the same way and needs the same change there.

The retry paths are uneven. When sending the refresh request or the agent-task-list request fails, Init is called again immediately, recursively, with no pause, so an unreachable backend gets hammered. The outer catch only logs, so anything that throws there stops the agent: a token shorter than 8 characters failing in Substring, a successful response with null Data or null tasks, or the config write. My plan is one simple rule for every path: wait 500 ms, then call Init again with the same environment, token and development flag. I'm keeping the recursive Init call rather than rebuilding this as an outer loop, because every path already returns right after it, and a full restructure would be a much larger change. The downside is that a permanent fault, such as a token that is too short, now retries forever, but only at a bounded rate instead of stopping dead or spinning. The comments that say the outer catch does not retry have to be rewritten to match.

The worst problem is the websocket lifecycle. DisconnectionHappened calls Init, but the while (true) ping loop keeps running and the client may reconnect by itself. So each disconnect adds another chain of connections and ping loops. I'm treating the first disconnect as the end of this connection. The handler checks exitEvent.WaitOne(0) and returns if it is already set. Otherwise it sets the event, turns off IsReconnectionEnabled so the library doesn't bring the old socket back, waits the same 500 ms, and starts a fresh Init. The ping loop becomes while (!exitEvent.WaitOne(0)), so it exits after the ping it is currently on. I still need to confirm that exitEvent is created fresh for each Init call and is not shared. If it were shared, the second connection would start with it already set, and its ping loop would never run. The check-then-set is not atomic. I'm relying on the Rx subscription delivering disconnect notifications one at a time, which I believe holds, but it's worth a check.

The reply bug comes from responseMessage being declared once per Init. It starts as "success" and is shared by every message handler, so after a ping has stored the pong JSON, "restart" sends that back. Declaring it inside the message handler, initialized to "success", gives each message its own reply. This also removes concurrent handlers writing to the same variable.

The config path is built with BaseDirectory plus a literal "\\elnetix-config.json", which only works on Windows and relies on how BaseDirectory ends. Path.Combine handles both. The rest of that write stays as it is, reading the file and replacing only the token.

Tests should cover these behaviors. A single disconnect leads to exactly one new Init and no library reconnect, and a second disconnect notification for the same connection does nothing. The ping loop stops once the connection is gone. "restart" replies "success" even straight after a ping. A failing HTTP send waits before retrying instead of recursing immediately. An exception in the outer try, such as a short token, leads to a retry. The refreshed token lands in the file next to the executable on non-Windows paths too.